Uploaded images are named from the current time, but the hour is written on a 12-hour clock. A morning and an evening upload at the same clock reading can then get the same name, and one file overwrites the other. The names also do not sort in time order. Names should use 24-hour time so they stay distinct and ordered through the whole day.

Across the upload handlers, names are built with DateTime.Now.ToString("yyyyMMddhhmmssfff"). Here that covers the logo (strLogoUrl) and the two background images (strBakImg1 and strBakImg2, with a 1 or 2 appended). In .NET "hh" is the 12-hour hour and no AM/PM marker is written. So 02:15 and 14:15 on the same day produce the same digits. Since SaveAs writes to that mapped path, a later upload can silently replace an earlier file, and the timestamp cannot be read back unambiguously.

The fix is to use "HH" in every format string. Adding "tt" would also separate AM from PM, but it puts culture-dependent text into file names, so I won't use it. Switching to a GUID would lose the readable, sortable timestamp. The same pattern is in many handlers for ../upload/ and ../weixinpic/, so each one needs the same change. I should also search for any others. A test should check that a time in the afternoon produces an hour field of 13 to 23, and that morning and evening times give different names.